In the form designer, the resize handle in the bottom-right corner of the selection does nothing yet. It draws no visible handle, shows no sizing cursor and ignores the mouse. Dragging it with the left button should resize the selected controls live. The move should be limited to one axis when the handle works only horizontally or only vertically. When the button is released, a changed size should become one undoable step, and the selection frame should be redrawn. Without this, users cannot size controls by hand, and resizes they make cannot be undone.

As it stands, the sizer box partial class has fields for a start point, an offset, a direction, a `PropertyChangedInfo` to undo and a cancel flag, and it raises a `ResizeControl` event. Nothing fills these from mouse input. The design form is being built now. It creates a hidden `SizerBox` next to a `DragerBox`, which is getting its own down/move/up handling, so the sizer needs matching behaviour. I give it a constructor that makes it black, sets the `SizeNWSE` cursor and defaults the direction to `RightBottom`.

On left mouse down, and only when the box sits on a `frmChild`, I note the start point and reset the offset. I take a `PropertyChangedInfo` for "Size" over `form.SelctedLLines` before anything changes, so undo returns to the sizes from before the drag. I also keep each selected holder's starting size and the box's own size, then set `_CanCancel` to mark a resize in progress. Move and up both use one helper. It works out the offset from the start point, sets Y to zero for Left/Right handles and X to zero for Top/Bottom handles, and raises `ResizeControl` so the form applies the offset. On mouse up I apply the last offset, clear the flag, and call `form.AddUndo(Properties)` only if the offset is not empty, so a plain click does not leave an empty undo step. After that I call `form.ShowSelection()`.

I chose to capture the property snapshot at mouse-down over rebuilding sizes from `StartSizes` at mouse-up, because the form's undo list already takes `PropertyChangedInfo` objects. Edge cases to cover: a right-button press must not start a resize; a move without a press must do nothing; releasing where the drag began must add no undo entry. A test should drag a selection, check the new sizes and the axis limits, undo once and expect the original sizes back.